In the workspace command-state code, the local that holds the active object's grandparent list provider is named `revisedProvider`. The name suggests a revision concept that has nothing to do with what the variable holds, so readers misread the Cut/Copy/Delete/Rename enabling logic. The variable should be named for what it is, matching naming used elsewhere in the workspace code. Behaviour must not change.

When the menu state is computed for the active object, the code checks whether `ActiveObject.Parent.Parent` is an `IProvideDesignableObjectListContainers`. If it is, it keeps that grandparent in a local and then asks it, through `GetObjectListForContainer(ActiveObject)`, for the list the object sits in. A null list disables Delete, and per the comment also affects Cut, Copy and Rename. A second local, `objectsProvider`, holds the active object itself and is used for the clipboard/paste check. The grandparent local is called `revisedProvider`, which reads as if it were tied to revisioned objects. That is misleading next to `objectsProvider`, and it hides the fact that this is the provider two levels up. I am renaming it to `parentProvider`. That is the name the companion workspace code already uses for the top parent's list-container provider, and it pairs clearly with `objectsProvider`.

This is a pure rename within one method scope. I need to update the declaration, the null-guarded assignment and the null-check-plus-call that builds `objectList`, and I must make sure no other `parentProvider` is already declared in that scope. I am leaving the conditions and the comments unchanged. A test would only need to confirm that command states for nested objects, with and without a list-providing grandparent, are the same as before. The same tidy-up pass renames vague locals in other files, such as `myObj` and `cop`, in the same spirit.